When the VPN engine process exits on its own while a connection is up, the app drops straight into an error state and the user loses connectivity. It should recover automatically, the same way it does after a health failure. The engine's last log line should be kept as the reason.

Today the `_engine.Exited` handler returns early if we stopped the engine ourselves or a disconnect is already underway. Otherwise it takes the last non-empty line of `_engine.RecentLog`, or falls back to the exit code, and publishes `VpnConnectionState.Error`. That is right during connect, but while `Connected` it is harsh. The engine can die mid-session, and the user is then stuck in Error even though we already have a recovery path. That path is `RecoverFromHealthFailureAsync`, which the health monitor uses.

So I compute the details string once, with the exit-code fallback. If the state is `Connected`, I fire recovery and don't await it, since the event handler is synchronous. In any other state I keep the Error publish and its message. I still need to check that `RecoverFromHealthFailureAsync` handles its own exceptions and copes with being called at the same time as the health monitor's trigger. Tests should cover three cases: an exit while Connected starts recovery with the last log line as the reason, an exit while Connecting still publishes Error, and an intentional stop publishes nothing.